Tidy two small readability problems in the parameter dependency logic, with no change in behaviour. In the enum dependency check, the already-unsigned values are cast to uint again before they are compared. In the ordinal lookup, the lambda parameter has a meaningless name. Both slow down readers and reviewers of this code.

In the enum branch of the dependency evaluation, expectedValue and actualValue are already declared as uint, because both come from Convert.ToUInt32. Even so, the call to DependencyOperator.CompareValues casts each of them to uint again. The casts do nothing. They suggest a conversion is happening when it isn't, which could lead someone to think overflow is handled at that point. Overflow actually surfaces earlier, in Convert.ToUInt32, as the surrounding comment notes. I pass the variables straight through instead. That keeps the overload CompareValues binds to, since the argument types stay uint.

In the ordinal lookup, the FirstOrDefault lambda names its parameter item1. The name sits awkwardly next to the local called item, which receives the result. I rename it to enumerationItem so the predicate reads clearly. Both edits are meant to be purely cosmetic. Existing tests for enum dependency comparisons and ordinal lookups should pass unchanged, including the null-item path and overflow from Convert.ToUInt32.